Some of the launcher job tests pass without checking anything. In the player-failure theory, cases where no error report is expected pass an empty string as the expected window call, so the containment check always succeeds and never catches a report that should not happen. The hide-mode case of the edit/hide test only looks for "EditMode":false, which probably does not show that hide mode does anything. The class comment also points to SCOPE.md for the job list instead of the README's "Game launcher" section. Every assertion should be able to fail.

In `L7_PlayerFailures`, the last column of each case is a string: "CollectErrorReports" for the start-unknown and app-fail cases, and "" for the rest. The test ends with `Assert.Contains(report, WindowCalls)`. A string always contains the empty string, so five of the seven cases check nothing about error reporting. If the launcher started collecting reports for a Hyper-V refusal or a closed login, the test would still pass. The rows that expect a report do check it, but nothing checks the reverse.

I will turn that column into a bool, `reported`, and assert `Assert.Equal(reported, WindowCalls.Contains("CollectErrorReports"))`. That checks both directions with one line. I could keep the string and add an `if` for the empty case, but a bool says what the case means and avoids a magic empty value. The message-box half of the test already handles null versus text, so I leave it as it is. The exit codes and launch modes per case stay the same. Only the reporting column changes: true for the two hideform cases and false for the others.

`L5_HideAndEditModes` has the same weakness in milder form. The edit case checks that "EditMode":true reaches the player log, which only happens if the mode is passed through. The hide case checks for "EditMode":false, which the launcher probably writes whenever edit is not asked for. So it does not show that hide mode has any effect. I will narrow the test to the edit mode and name it `L5_EditModeIsSentToThePlayer`. Whether hide mode has an effect worth testing, and what that would be, still needs a look. I would rather have no check than one that cannot fail.

The class comment should point to the README's "Game launcher" section, where the jobs are described, not to SCOPE.md. After the change, every L7 case should fail if `CollectErrorReports` is called when it should not be, or missing when it should. L5 should fail if edit mode does not reach the player.